During a firmware download, the prompts that can pop up mid-transfer are raised from the transfer and timer threads rather than from the UI thread. These are the "new model?" question, the wrong-model error, the password window and the two timeout notices. Windows created that way can misbehave. They can end up behind the main form or freeze the UI, and the password window in particular can misbehave. Every one of these prompts should appear on the UI thread as a normal window. The transfer must still wait for the user's answer and act on it exactly as it does now.

Today the download state machines call MessageBox.Show directly in several places. They ask whether to accept a new model (MARKEDWORDS_TABLE[25]) and report a different model (MARKEDWORDS_TABLE[26]). In the password step they create a FormPassWord and call ShowDialog on it. Timer1_Elapsed and the timer2 handler also show their timeout messages directly. The ElapsedEventArgs signature means these timers are probably System.Timers.Timer, whose handlers run on pool threads. The transfer loop itself probably runs off the UI thread as well. So all these windows are created on a thread that is not the one owning the main form. That thread has no proper parent, and it may have no message loop beyond the one the modal call spins up. Meanwhile the UI thread keeps drawing progress.

The fix is to run each prompt on the UI thread and hand its DialogResult back to the caller. The callers already branch on the result: Yes sets NewMODELFlg and NewMODEL, and anything other than OK from the password window returns ERRPWD. So a fire-and-forget BeginInvoke would not do. I need a blocking Invoke that returns the value. That also keeps the worker paused while the user decides, which matches the existing pattern of stopping timer2 before any dialog.

I want one small static helper that takes a Func<DialogResult>, so every call site changes only by wrapping its existing expression. For the marshaling target I take the most recently opened form from Application.OpenForms. This avoids threading a control reference into this class. It also means the prompt goes through whichever window was opened last. Capturing a SynchronizationContext at construction is the other obvious route. But it depends on where the object is created, and I would rather not rely on that. If the helper is already on the UI thread (InvokeRequired is false), it simply calls the delegate directly. That keeps any UI-thread caller working.

The edge cases mostly come from the OpenForms lookup. If no form is open, the index becomes -1 and throws. I am assuming the main form is always open while a download runs, and that assumption is worth confirming. The last form could also be closing when the call lands. There is a deadlock risk too. If the UI thread ever blocks synchronously on the transfer thread, for example by joining it, then Invoke will never return. How the download is started and awaited still needs a look. The two timer handlers ignore the result, which is fine because the helper returns one anyway.

The call sites to change are both copies of the new-model question, both different-model errors and all four password prompts. Both timer messages change as well. The FormPassWord construction moves inside the lambda so the form itself is created on the UI thread, not just shown there. The surrounding logic stays as it is, including the PwdWritedFlg checks, the timer2.Stop() calls and the return codes. No other file needs to change, since everything used comes from WinForms and System.

A test should call the helper from a background thread while a form is running a message loop. It should check that the delegate runs on the UI thread and that its DialogResult reaches the caller unchanged. It should do the same from the UI thread and confirm there is no Invoke and no deadlock. At the download level, a simulated model mismatch should still yield DIFFERENTMODEL. A cancelled password window should still yield ERRPWD. Answering Yes to the new-model question should still set NewMODELFlg.